Two methods in this file build the data-request prototype string for chart candles. Both keep the string in a local variable called `proto1`. One is built around a BARS_FOR_VOLUME_AVERAGE average-volume pattern, and the other serves the PNP chart. The name says nothing useful, and the trailing "1" hints at a second prototype that does not exist. The same kind of placeholder naming is being cleaned up in other chart files. The variable should get a plain, descriptive name so the builders are easier to read. The strings they produce must stay exactly the same.

Each method declares `proto1` with the daily form of the request. That form names START and END through current("start") and current("end") and lists OPEN, HIGH, LOW and CLOSE. The first builder also includes VOLUME, SWING_EXIT, the average-volume pattern and any extra variables, and closes with a row_count clause that uses candle_size and the named period. When the timeframe is intraday, the method overwrites the variable with an "intraday" form. That form uses minutes_per_candle plus start and end offsets. The first builder takes them from GetMinutesPerCandle(timeframe), PRE_MARKET_SHIFT and POST_MARKET_SHIFT. The PNP builder takes them from PNPStateModel.GetMinutesPerCandle(), GetPreMarketMinutes() and GetPostMarketMinutes(). Either way the variable is returned. Nothing is wrong with how it behaves. The only problem is that `proto1` is a meaningless name.

I am naming it `prototype` in both methods. That matches the word the surrounding code uses for these request descriptions. The variable is assigned once and possibly reassigned for intraday, so one name covers both cases. I considered splitting it into separate daily and intraday variables, which the two branches could seem to invite. I decided against it because that changes the shape of the code, and this is meant to be a rename only. Both methods keep their own local, so there is no clash. In each method the rename touches the declaration, the intraday reassignment and the return.

Every reference is inside these two methods, so no other code in the file has to change. I will check that nothing else in the file declares `prototype` in an overlapping scope. I will also confirm the compiler finds no leftover `proto1`. The string literals, the concatenation order and the spacing stay exactly as they are, because the server parses these strings.

A test, if one exists or is added, should capture the exact prototype string for one daily and one intraday timeframe in each builder. It should assert that the output is unchanged, including the row_count, pack, candle_size or minutes_per_candle, and offset fields. Beyond that, a clean build is the main check.